Issuing notes in production for Acre (UF 12) does not work, because Acre is missing from most of the production web-service address lists. Only consultation knows it. Acre should reach the SVRS endpoints in production for every service, as its neighbouring SVRS states already do.

The table built by CriaColunasWebService takes one CriaLinhaWebService call per state, service type, environment and layout version. Its summary counts 24 blocks. Twenty-two of them list 26 states, and only the two production consult blocks list 27. So Acre, code "12", probably has no row in the other production blocks, and a lookup for vUF 12 with vAmbiente 1 finds no URL for status, authorization and the other services. The fix is to add a "12" line pointing at the nfe.svrs.rs.gov.br address in each of the ten production blocks that lack it. I place it next to the existing SVRS states such as "27", reusing their URL, rather than adding any Acre-specific mapping. The summary count also has to change: twelve homologation blocks of 26 and twelve production blocks of 27 give 636.

The test should pin down the routing rather than just a successful reply. I build a 4.00 nota_eletronica with vUF 12, vAmbiente 1 and TpEmis 1, using the test certificate. I check that VerStatusServico returns "SERVICO EM OPERACAO". Then I read the last consStatServ request in the servidor.log and assert that it went to the /ws/NfeStatusServico/NfeStatusServico4.asmx path. The other production services still need a look beyond this one test.